In getlock, the local variable that holds the exclusive control-file stream is called just `t`. It is used in the retry loop condition, the timeout check and the returned flock, so readers have to trace it to learn what it means. Give it a descriptive name. Behaviour stays exactly the same.

getlock appends a suffix to the file name and then loops while the elapsed wait is below mWait and no stream has been obtained. Each pass tries File.Open with OpenOrCreate, Read access and FileShare.None. An IOException logs a warning and the loop retries. If the loop ends with no stream, getlock logs an error and throws DmiFileLockException with a timeout. Otherwise it returns a flock that owns the stream. The single-letter `t` holds the one thing that actually embodies the lock, and the surrounding comments already call it "the open stream", so the name gives no help.

I'll rename it to lockStream everywhere it appears inside getlock: the declaration, the loop condition, the assignment, the null check and the flock constructor argument. It is a local variable, so nothing outside the method depends on its name, and no other file needs to change. No new tests are needed. Existing tests that cover the timeout path, including the case where mWait is zero or less and no attempt is made, and the successful return path should pass without any change.